Calling Hide with a zero delay on the character info UI only clears the visible flag. The main info stays active on screen and its alpha is left as it was. An instant hide should make the main info disappear right away, with no fade.

Right now Hide(0) sets visible to false and returns at once. It leaves alpha untouched and never deactivates mainInfo. The Update logic calls mainInfo.SetActive(true) when visible is true. By its own comment, it never deactivates mainInfo when visible turns false in range, because it relies on the fade to alpha 0 for that. The zero-delay path skips the fade, so nothing removes the main info from the screen. I could set alpha to 0 in that branch instead, but that would change the documented rule that alpha stays as is. Deactivating mainInfo directly is simpler, and Update will reactivate it once visible becomes true again.

I'll update the Hide doc comment and the comment in Update to match. A test should check that Hide(0) leaves mainInfo inactive and alpha unchanged, and that a later show turns mainInfo back on.